The file holding `DailyBarSnapshot` also defines the `RealtimeBarSnapshot` record, and it should not live there any more. The daily snapshot file should stay focused on daily bars, in step with the wider cleanup of domain types. Nothing that still needs the realtime bar should lose access to it.

Today this file declares two records. `RealtimeBarSnapshot` has an instrument key, a `BarSizeSeconds` that defaults to 5 to match the "5 secs" backfill size, and OHLC, volume, WAP and trade count. It also has a `Realtime` flag that defaults to true and a `TimestampUtc` that defaults to `DateTimeOffset.UtcNow`. That timestamp default is a trap: a bar built without an explicit time records when it was created, not when it traded. Another domain file is being trimmed the same way, losing market pulse enums and `MarketSessionWindow`, so I'm treating this as part of that cleanup. I'll delete the record from this file and leave `DailyBarSnapshot` untouched.

Before deleting it, I need to search the whole solution for `RealtimeBarSnapshot`. Any code that still uses it must either get the type from a definition elsewhere or be updated in the same change, otherwise the build breaks. Serialized payloads or persisted data that name the type probably need a look too. The main checks are that the solution compiles and that existing tests around `DailyBarSnapshot` still pass unchanged.